Stripping namespace declarations and attribute prefixes from XML goes wrong on ordinary input. A namespace whose URI does not start with "http" (a "urn:" URI, for example) is cut using text from a later tag, or the loop never ends. Colons inside attribute values, such as URLs, are treated as prefixes. The output should stay well-formed.

The loop that removes " xmlns:" declarations looks for the next "http" after `start` and measures the cut from there. If that URI is not http, `urlStart` is -1 or lands past the tag's ">", so the cut is measured from the wrong place. I fall back to `start + 1` whenever "http" is missing or comes after the first ">" following `start`. When no space follows, `end` stays at `start` and the ">" test `candidate < end` can never pass, so nothing is cut and the loop spins. I let the ">" win when `end == start`, so the tag still closes.

In the prefix stripper, `LastIndexOf(" ", colon)` assumes every colon ends an attribute prefix. A colon in a value like href="http://x" breaks that. If an '=', '"' or '\'' sits between that space and the colon, I move to the next colon. When none is left, `space` becomes -1 and the existing branch handles it. Tests should cover a "urn:" namespace, a declaration with no space before ">", and a URL-valued attribute next to a prefixed one.